The start-up test only checks that an account written to the database can be read back. It does not check that the business system wires up the event listeners named in the configuration, or the logger, when it starts. We want a test showing that one account event reaches all of them. Without it, a broken configuration can go unnoticed.

StartTests has one fact. It creates an account through TestEnvironment and asserts its FullName is "User 1". That proves persistence, not start-up wiring. BusinessSystem is built from Configuration, so I want the test to trigger an event and check every listener. Unlock works as the event. Afterwards the SMTP recorder should hold exactly one new message containing "Your account was unlocked". Console output should contain "WORKORDER", which is probably what the work-order listener prints. The trace should record "AccountUnlock DOMAIN\user Successful". I record the message count before acting, so messages from other tests don't matter, and I index the new message by that count.

Hardcoding ports 8085 and 2525 in TestEnvironment would let the test pass even if the configured ports differ. So I load Configuration first and read the AccountManager port from the UserAccount config and the SMTP port from system.net mailSettings. That way the test exercises what the app config actually names. TestEnvironment also needs CaptureConsole and CaptureTrace helpers. Whether they already exist still needs a check.